When the player comes back into a realm after finishing one of its minigames, nothing happens to that realm's story book. A flag records that a story page should be awarded, but the page is never granted, no progress pop-up appears, and chapters never unlock. On return, the realm's story should gain a page and show the progress pop-up. Completing a chapter's pages should unlock that chapter and then offer the book. Realms with no story, or with every chapter already unlocked, should gain nothing. Progress must be saved.

Today ActivityManager only sets ShouldAwardStoryPage to true when a minigame ends. Nothing reads the flag, so the reward never reaches the save data. The natural place to act is entry into the realm context. RealmContext already changes music and hides all pop-ups there before loading the scene. I'll call into ActivityManager right after HideAllPopups, passing the realm ID, so the new pop-up isn't cleared straight away. I'm keeping the logic in ActivityManager because it owns the flag. I clear the flag right away, so re-entering the realm doesn't award a second page.

The award loads the chapter list from StoryBookContentsDataHandler. It bails out when the data is missing, when the realm has no entry, or when ChaptersUnlocked for the realm is already at or above the chapter count. Otherwise it increments PagesUnlocked and shows StoryBookProgressPopup. A chapter has a fixed five pages, kept as a constant. Below that count the pop-up is initialised plainly. On reaching five, the pop-up is initialised with a callback that opens UnlockPagePopup with the page count. Then the chapter count goes up and pages reset to zero. The ordering is deliberate: the progress pop-up reads the chapter being finished, so the chapter can only count as unlocked after that. I'll comment this. After either branch I call SavePlayerData.

Edge cases for tests:
- A realm with no story gets nothing, and neither does one whose chapters are all unlocked.
- The award fires only once per minigame.
- The fifth page resets pages to zero, bumps the chapter, and the unlock pop-up appears only through the callback.

I should also check that the PagesUnlocked and ChaptersUnlocked dictionaries have entries for every realm, since indexing a missing key would throw.